A TouchSense mouse such as the Logitech iFeel can only be used as a buzz target. Its own pointer reports, which arrive over the same channel as the buzz, never reach an input row, so its buttons and motion cannot be mapped like the touchpad's. The mouse should appear as a mouse-shaped input row that takes buttons, motion and wheel from its reports. This should happen only when the channel can actually read the pointer. Reports that are not pointer reports should be ignored.

Today the TouchSense path only opens a channel and sends frames to it. Tests already check whether a channel reads the pointer, but nothing turns what that channel reads into input. I am giving the mouse its own row, shaped like the touchpad's. The row keeps motion and wheel summed since the last poll, plus the last button byte, under a lock. A velocity window turns the summed motion into axes, where AxisCenter means no motion. The raw delta is also exposed, much as the touchpad row does it.

The row reads through the same ITouchSenseChannel rather than opening the HID device a second time. The buzz already owns that handle, and a second open would likely contend with it. Some channels cannot deliver pointer reports, so the row must stay silent when ReadsPointer is false rather than guess. For tests, the constructor takes start: false so no reader thread runs. It also takes an injectable timestamp so the velocity window gets deterministic ticks, and Feed pushes a report directly.

The test uses a small in-memory channel that only states whether it reads the pointer. It should pin down several things. The product name resolves to "Logitech iFeel Mouse". A 4-byte report with bits 1 and 4 set lights Buttons[2] and Buttons[4] and leaves 0, 1 and 3 clear. Rightward motion raises Axis[0] above centre, and upward motion (a negative Y byte) drops Axis[1] below it. MouseRawDX equals the X byte of 40. A 3-byte report is rejected as not a pointer report, so it must not set Buttons[0]. A row on a channel that does not read the pointer must ignore a full report: no button set and zero raw DX.